The investigation modal view model no longer compiles against the current navigation and modal services, so creating an investigation or confirming a location change cannot be built or tested. It should build again and behave as before. A new investigation should open in the right view with a full reload: root cause analysis or Discovery Lite for the C60 format, the SID grid otherwise. The location-changed confirmation should show the same title, message and button labels. This matters because it blocks the whole application from building.

Right now the view model calls NavigateToRootCauseAnalysis, NavigateToDiscoveryLite and NavigateToSidGrid with a named argument newInvestigation: true. It calls ConfirmYesNoAsync with yesText and noText. It also imports IncidentTypeConstant through a plain using directive. The navigation and modal service interfaces have probably renamed those parameters to forceReload, yesButtonContent and noButtonContent. Because the calls use named arguments, every one of them breaks. IncidentTypeConstant is a type rather than a namespace, so it needs a using static directive for its members to resolve. The Comet.Services.Modals.Interfaces import looks unused now and should go, though I still need to confirm nothing in the file depends on it.

I will keep the named arguments and switch them to the new names rather than dropping to positional arguments. Named arguments keep the intent readable at each call site. They also protect against a quiet swap if the optional parameters get reordered later, and for the yes/no pair that would flip the button labels. The meaning stays the same: after a create, the target page must reload instead of reusing cached investigation state, and forceReload: true keeps that. The branching is unchanged. A C60 investigation with an audit section question that is not private goes to root cause analysis, any other C60 goes to Discovery Lite, and everything else goes to the SID grid, with the early return still in place.

Other view models need the same kind of renames, such as readOnlyMode and useEventDataMode, and some need resource-class aliases, so I should rebuild the whole solution. A test should cover all three navigation branches and check that each one passes forceReload as true. It should also check that the location-change confirmation passes the same resource strings for its two buttons as it did before.